The pipe mesh loader keeps its per-vertex smoothed normals in an array called `point`. That name suggests positions, yet the array only ever collects face normals, and it sits right beside the real vertex positions. Anyone reading or changing the normal smoothing is easily misled. I want this accumulator to have a name that says what it holds, with the loaded mesh staying exactly the same: positions, normals, uvs and triangle order must not change. A run of similar naming fixes is going through other files.

The loader reads `vertexCount` positions into `vertices`, then reads each face's three indices and uvs. It computes a unit face normal from a cross product and adds it into `point[item]` for each corner. Later every corner gets its own slot, `f*3+i`, with the second and third corners swapped for Unity's winding. The slot's normal is `point[vertex].normalized`, so uvs can differ per face while shading stays smooth across the shared source vertex. The only problem is the name. `point` sits next to `vertices` and `p`, which really do hold positions, so it reads as another position buffer.

I will call it `smooth`. That matches the wording of the nearby comments, which talk about a smooth normal per shared vertex. The array is used in three places: its declaration, the accumulation inside the face loop, and the read when slots are filled. All three must change together or the code will not compile. No other code can see this local, so nothing outside the method needs to change. The comment claims unnormalized face normals are summed, but `faceNormal` is normalized. That wording needs a separate look, and I am not touching it here.

The behaviour must stay identical. A useful check is to load the authored pipe before and after and compare vertex, normal, uv and triangle arrays element by element. Any existing test that asserts the normals are unit length should still pass unchanged.